Several public method names and local identifiers in the shop and gameplay code are misspelled. Examples are SubstractCurrency, MakeOrReplaceFinalToping, CheckAcuracy, currentStarls and succes. They make the code harder to search and read, and the test scripts have to call the typo'd names. The goal is to spell them correctly everywhere they are declared and used, with no change in behaviour.

In this panel the misspelled names come up in three places. Applying a selected topping calls GameplayManager.get.MakeOrReplaceFinalToping. The upgrade path and the buy path both charge "SC" through CurrencyManager.get.SubstractCurrency after checking the balance. These are public methods, so renaming only the call sites would break the build. The declarations in CurrencyManager and GameplayManager have to be renamed together with every caller: this panel, the cake panel's HC and SC purchases, and GameplayManager's own startup call. Other callers probably exist in files I haven't gone through yet, so I'll search the project for the old spellings before I'm done. I'm not keeping a deprecated alias under the old names. All callers are inside the project, and a second name would keep the typo alive.

One catch is that the shop tests call methods by string, for example "call CurrencyManager.SubstractCurrency HC 15". A compiler won't flag those strings, so they need a text search and manual edits. The same goes for any Unity inspector event bindings, serialized by method name, that point at these methods; those still need a look. Private and local renames need no other edits: currentStarls to currentStars, and succes to success in Vibrate; CheckAcuracy to CheckAccuracy in ScoreManager also needs its call in BuildingManager renamed. The existing shop tests should still pass with the new string names. They already cover refused purchases and HC deduction, which shows the renamed SubtractCurrency still deducts.